When TaskForm saves a new scheduled task, it builds the task's name by hand from the product code. Other code that finds or manages that task can drift from this, which orphans tasks. The name should come from the single shared definition of scheduled-task names.

At present, when CScheduledTaskMaster has no command-line parameters (a task not yet set up), the form calls SetJobName with a backslash, AppStartup.ProductCode and "_Schedule" joined right here. Other places probably build the same name themselves. If any of them changes, the form would create a task that the rest of the program no longer recognises. A task that already has parameters keeps its job name, and that behaviour stays.

I'll take the name from new SheduleTaskNames().OldTaskName instead of the literal. I'm using the "old" name rather than defining a fresh one because existing installs must keep matching what they already registered. I still need to check that OldTaskName yields exactly the string the literal gives today, leading backslash included. A test should save a fresh task through the form and check that the job name equals OldTaskName. It should also check that a task with existing parameters keeps its name.